The WorldMenu scene, as the game builds it, leaves several of the WorldMenuController's serialized references empty. The character with its avatar, the loading overlay, the mission balloon and the character position list are missing. Once the game reaches WorldMenu, it should run without errors, with every serialized field filled as the editor's scene would have it.

The scene table builds the WorldMenu root with WorldMenuController, GemController, HeartController and an AudioSource. It only marks "tutorial", "loading2", "helperObject1" and "helperObject2" as off. Fields the controller probably touches on start are never given objects: character, loading, missionBalloon and charPosList. So the scene likely raises errors soon after it arrives, even though the start sequence still reaches it. I'll fill them through the table's existing Set and Child builders rather than patching the controller. Character carries a PlayButtonController and has an Avatar child with an Animator. Loading and MissionBalloon each get a TweenAlpha, and loading starts off. charPosList is set to 5.

Tests should pin two things. First, every serialized field of WorldMenuController is non-null after loading WorldMenu, and loading2 stays inactive. Second, the normal start path reports no errors a couple of seconds after WorldMenu appears. Other scenes such as MainMenu probably need the same audit later.